Filtering sequences that may contain null entries means writing a null check in front of every condition at each call site, which is easy to forget and then throws when the condition touches a null element. I want a shared LINQ helper that skips nulls and then applies the condition, so callers only write the condition itself.

The static LinqEx class already holds small LINQ conveniences: a Distinct overload that takes a comparison delegate, and GroupByToDictionary. Nothing in it handles sequences whose elements may be null, so each caller writes `x != null && …` inline. A missing guard only shows up when a null actually appears, usually as a NullReferenceException inside the lambda. I am adding a WhereNotNull extension next to the others. It wraps Where, drops null elements first, and only then calls the predicate, so the predicate never receives null. With no constraint on T, `x != null` is always true for non-nullable value types, which means the helper behaves like plain Where for them, and that is harmless.

I am keeping the predicate required and not adding a separate no-argument overload, because every use I have in mind pairs the null skip with a condition. It stays lazy, like Where. A test should check that nulls are left out, that the predicate is never called with null, and that non-null items are kept or dropped according to the predicate.